The sign-in flow now sends a brand-new player through the nickname screen, the terms of service, the pilot choice and the tutorial before the lobby. Every test that only wants a signed-in player in the lobby would stall on those screens or land in the tutorial. Tests that need such a player should be able to start from one who is already past all of it: named Maverick, terms read, a pilot and its card equipped and owned, and tutorial done.

Right now ShopTests' sign-in helper registers the device's player with world.Players.Register and sets only Nickname to "Maverick". Other tests do the same, or register nobody and expect a "Guest". With the full new-player screens, a record holding only a nickname would probably stop at the terms or pilot screens, or be sent into the tutorial, so NextStart.InLobby and the nickname check would never be reached. I want one shared static Register(world) that sets up a player who has finished all of sign-in. SignIn will call it, and so will SignInTests, TableTests, AchievementTests, SoundTests, StringsTests and BackKeyTests, in place of their own setup. TableTests then expects "Maverick" instead of "Guest".

Rather than set each property by hand, I route name:value pairs such as "TosRead:1", "EquipPilot:3000100" and "Inven:Item_3000100_1" through record.ApplyField, stamped with record.RegTime. That uses the same path the server uses to write these fields, so the pilot and its card end up both owned and equipped in the form the server expects. Any value holds a colon only after the first one, so splitting at the first colon is enough. I take the Sync lock inside Register. SignIn already holds the same lock around its call, so this counts on that lock being re-entrant; C#'s lock is. TutorialTests overrides TutorialFlag to 0 after registering, so it still gets a tutorial. The tests should show that each of these suites reaches the lobby as Maverick without stopping at a sign-in screen.